The in-game controllers are full of copy-paste duplication. The kill counter is zeroed twice in a row on scene start. The WAVE 1 and WAVE 2 banner checks OR a condition with an exact copy of itself. This makes the wave logic harder to read and invites confusion about whether the two halves were meant to differ. Clean it up without changing gameplay behaviour.

In this file, Start sets CharacterDamage.death_counter to 0 on two consecutive lines before hiding Dialog_Over and Dialog_Cleared. The second assignment does nothing. In Update, the WAVE 1 check is "death_counter == 0 && !isWavesBool" ORed with the identical expression. The WAVE 2 check does the same with "death_counter == 4 && isWavesBool". Since && binds tighter than ||, each condition reduces to a single copy. Dropping the duplicate keeps behaviour the same: the banners, the trigger on "waves", and the flag flipping all stay as they are. I considered whether the second operand was meant to be a different test, such as a threshold other than 4. Nothing in the surrounding comments suggests that, so I treat it as plain duplication rather than guessing at a new rule.

The sibling controllers InGame, InGameAssult and InGameBuilding carry the same pattern, so I clean them the same way, keeping one zeroing per spot and one copy of each wave condition. The existing comment in InGameAssult about the two halves being the same test goes away with the duplication. Known quirks stay as they are. The equality check on 4 can skip WAVE 2 if kills jump past it in one frame, and WAVE 1 reappears after a reset. A quick test should pin down that WAVE 1 fires once at zero kills and WAVE 2 fires once at exactly four.